String lookups in the controllers use the bare name `Resources`, and that name means different things in different files. In some it is the namespace `Dorladex.Resources`, reached as `Resources.Strings.X`. In others it is a file-level alias for the `Strings` class, reached as `Resources.X`. So the same token resolves to different things depending on the file's using directives and what exists in the enclosing namespaces. The localized-string references in the controllers should resolve to `Dorladex.Resources.Strings` without ambiguity, whatever aliases or namespaces sit nearby. The screens must show exactly the same text as now.

This bill-payment controller reads every label, title and button caption from `Resources.Strings`. That covers the choose-account title, the Cancel and Add bar buttons, the filtered-accounts notice, and the section titles for previously used, coupon, free and paid accounts. It also covers the "what's this" action text and the new free and paid descriptions. The code sits in `Dorladex.Controllers.Services.Bills`, so `Resources` has no qualifier. The compiler finds it by walking outward through the enclosing namespaces until it reaches `Dorladex.Resources`.

That lookup is fragile. Other controllers declare `using Resources = Dorladex.Resources.Strings;` and then write `Resources.PasswordResetCodeTitle` or `Resources.ProfileTitle`. In those files `Resources` names the class. Here it names the namespace that contains the class. One identifier carries two meanings, so a reader can't tell which is meant without checking the usings. The lookup rules also mean the namespace `Dorladex.Resources` can be found before a file-level alias of the same name, depending on where the alias sits. Any future type or namespace called `Resources` under `Dorladex.Controllers` or deeper would silently capture these references too.

I'll write `Dorladex.Resources.Strings` in full everywhere this file used `Resources.Strings`. That is the smallest edit that pins the target exactly. I considered adding a local alias instead, but the file has no alias today, and the fully qualified form fits the other bill controllers. For the choose-date and choose-amount screens, and the settings header that uses the same account title, I'll make the same substitution. Where a file already relies on an alias, rewriting dozens of short member accesses would be noisy. There I'll keep an alias but rename it to `Strings`, which no longer collides with the namespace name. In the password-reset-code controller I'll also move the alias inside the namespace declaration. That way it is consulted before the outer namespace `Dorladex` yields its `Resources` member.

The edge case to watch is mixing the two styles. If a file still carries an alias named `Resources` that points at the `Strings` class, then `Resources.Strings.X` in that file would mean a nested member that doesn't exist. The reverse mistake, a bare `Resources.X` without the alias, would point at a namespace member that probably doesn't exist either. Every file I touch needs consistent usage: either fully qualified `Dorladex.Resources.Strings`, or the renamed alias with all its uses updated. I still need to search the rest of the controllers for remaining bare `Resources` references and any leftover `using Resources =` directives, because they will behave differently once neighbouring files change.

This is a pure name-resolution change. None of the resource keys change, including `ChooseAccountTitle`, `CommandCancel`, `CommandAdd`, `PayBillFilteredAccounts`, `PaymentOptionPreviouslyUsed`, `CommandWhatsThis`, `PaymentOptionCoupons`, `PaymentOptionFree`, `ChooseAccountNoFreeTitle`, `ChooseAccountNewFreeDescription`, `PaymentOptionPaid` and `ChooseAccountNewPaidDescription`. The bindings, commands, fonts and layout stay the same too. The user-visible output should be identical.

The main check is that the solution compiles cleanly, with no ambiguous-reference or missing-member errors in any controller. A useful regression guard is a UI or snapshot test that opens the choose-account screen and checks its title and section headers. Each should equal the value from `Dorladex.Resources.Strings` for the current culture. Similar checks on the choose-date, choose-amount, password-reset-code and profile screens would confirm that the alias rename didn't point any label at the wrong string.